On the service pro-forma form, double-clicking a service in the search list does nothing, and the credit-save button does not save. A user cannot put a service on the pro-forma lines from the search list, and cannot save or edit the pro-forma. The other service form handles the double-click by calling its add button instead. The wanted behaviour on both forms: a double-click fills the last blank line, or a new line if the last one is taken, with the service's name, code, unit, sale price, tax and levy rates, exemption flag and a quantity of 1. The credit-save button on the pro-forma form should save a new pro-forma or update the loaded one.

The shared grid helper class already has Set and Money for filling totals and calls Add_Row for lines. It has nothing that loads one service from tbl_Khedmat onto a grid line. One service form's DGSearch_CellDoubleClick just calls btnAdd_Click(null, null). The pro-forma form has no double-click handler wired at all, and its btnSave_Nesye has no Click handler. Putting a single "add this service to this grid" routine in the helper class lets both forms share it, so neither form copies the column filling or routes through its add button.

The routine reads the service by ID, with a left join to tblVahede_Kala because a service may have no unit. If the row is missing, it returns and leaves the grid untouched. It reuses the last line when that line's ID_tbl_Khedmat is "0", and otherwise calls Add_Row. An empty grid also gets a row. I expect Add_Row to leave a blank line's ID cell at "0"; that still needs a look, because Convert.ToString of a null cell gives an empty string, and the routine would then treat the line as taken and append another. Nullable columns (unit ID, price, M_Khedmat, A_Khedmat) fall back to "0". The exemption is written as a boolean string, false when null. Quantity becomes "1" and the current cell moves to the name. This relies on the row count pointing at a real line, so DG_F and DGSearch stop allowing user-added rows.

On the pro-forma form, I wire CellDoubleClick and the credit-save Click. The save handler runs DG_F_CellEndEdit first so the totals are current. It then saves when ID_tbl_PFF_KHed1 is 0 and updates otherwise. Several ID and amount text boxes start at "0" so the save path has numbers to parse. A test should pick the first search row by double-click and see the service name on line 0. It should save and check the "registered" message, then reopen the saved pro-forma and set Tedad to 2. After saving again, it should check the "edited" message and that tbl_F_Aglm_Khed stores quantity 2.